The post-scriptum helper in LanguageEnvironment is misspelled as getPostScrittum. Callers have to repeat the typo, and it makes the method hard to find when searching for "postscriptum". It should carry the correct spelling everywhere it is defined and called. While in this page, the vague local `s` holding the support text should get a descriptive name.

This page fetches a post-scriptum for the bottom label through Dalvato.env.LanguageEnvironment.getPostScrittum. It asks for "en" first and asks again with the stored language when one exists. The misspelled name is declared in LanguageEnvironment, and at least one other page calls it the same way. I am renaming the declaration to getPostScriptum and updating every call site together, because a rename that misses one caller breaks the build. I could add a correctly spelled alias and keep the old name. That would leave two names for one thing, so I am doing a plain rename. Behaviour stays the same: the switch and the PS_EN default are untouched.

In the same method, the local `s` holding the getSupport result becomes `supportText` so it reads clearly next to `ps`. I still need to search the whole project for remaining getPostScrittum references, including any further pages. A compile that succeeds is the main check. A small test could confirm that getPostScriptum("en") still returns the English text.